When fetching a popularity record, any response where the document isn't found is reported as a missing record, even when the request actually failed (timeouts, connection errors, server errors). Callers then mistake outages for absent data. Only genuine not-found replies should be reported as missing records.

Right now the get path wraps Client.Get<PopularityRecord> in the shard-corruption control and then checks response.Found before IsValid. If Found is false, it throws MissingRecordException. The trouble is that Found is also false when the call never got a proper answer, such as a connection failure, a timeout, or a 5xx. So those cases land in the missing-record branch and never reach the IsValid handling that comes after it. Callers that treat MissingRecordException as "no data yet" then silently hide real server faults.

I'll narrow the condition so it also requires response.ApiCall?.HttpStatusCode to equal 404. The null-conditional matters because ApiCall or the status code can be absent when there was no HTTP reply. In that case the comparison is false and the response falls through to the validity check. I considered testing IsValid first, but a 404 get is probably not counted as valid, which would lose the separate exception type. Tests should cover three cases: a 404 not-found still throws MissingRecordException, a 500 with Found false does not, and a response with no status code does not either.